The Exchange operation classes registered under the MELMETRO.EXCHANGEADOOPS keys have opaque names like gIC, gIs, gIH, gIW and gIX. This makes the registration table and every caller hard to read and maintain, especially next to the clearly named Graph operations. They should have descriptive names that say what each one does. Their registration keys and behaviour must stay unchanged.

Right now the registration block maps SELECT, ADD, UPDATE, DELETE and TESTCONNECTION under MELMETRO.EXCHANGEADOOPS to gIC, gIs, gIH, gIW and gIX. The OUTLOOKADOOPS entries next to them already use readable names such as GraphSearchOperation and GraphInsertOperation. I'm renaming these five to ExchangeSelectOperation, ExchangeInsertOperation, ExchangeUpdateOperation, ExchangeDeleteOperation and ExchangeTestConnectionOperation, following the Graph pattern. The shared base gIA becomes ExchangeProcedureBase. The key strings stay exactly as they are, because outside code probably looks operations up by those strings. gIm and gIN stay as they are for now. Their jobs (attendee insert/update, execute operation) are less clear-cut, and I'd rather not guess at names for them.

This is purely a rename, so every reference has to move together. That includes the column-handling code that reads the static array ExchangeSelectOperation.v and calls the static G(columnInfo) on ExchangeProcedureBase. Any other uses, including reflection or string-based lookups of the old type names, still need a look. A test should confirm that resolving each EXCHANGEADOOPS key still yields a type that behaves as before. It should also confirm that the reserved-name check against v still returns false for listed names.